The hero info panel throws when a hero's current max stage ID matches no entry in the stage list, so the panel fails to show. It should still display the hero's details, with the current stage label simply left empty.

Right now the panel fills label_curStage by calling Find on StageManager.Instance.StageInfoList, matching the hero's CurMaxStage cast to int against each stage's ID, and reads Name directly from the result. Find returns null when nothing matches, for example a hero whose stage value has no entry in the list, and reading Name on that null throws. Every assignment after that line, such as the PvP rank, bonus score and head icon, is then skipped, which probably leaves the panel half-filled.

I'll keep the lookup in a local and set the text to the stage's name if found, otherwise string.Empty. That is lighter than guarding the list or adding a dedicated lookup helper, and an empty label fits the hero simply having no known stage. I'll also update the comment above the line so it describes the new behaviour. A test should cover a CurMaxStage with no matching ID: the label comes out empty, nothing throws, and the later labels still get filled. It should also cover a matching ID still showing the stage name.